The tax rate registration form still inherits from its own form-specific base class and calls shared helpers through a mix of older module names (for logging, the input user, string cutting, control colours and tax definitions). Other screens, such as opening stock, supplier history and purchase detail, are moving to the project's common base form and common modules. This form should do the same, so all screens share one base and one set of helper references. Its behaviour must not change: logging, combo labels, locked colours and the values saved with each record stay the same.

TaxRateRegistrationForm inherits TaxFormBase and reaches shared helpers through several names. The operation log goes through FkCommon.FK01_WriteOpeLog and the input user through FkCommon.gstrInpMan. The return to the top screen uses FkCommon.FK01_FncToTopGamenEx. Combo labels are built with StringUtilities.Com06_StrCut, the locked row colour comes from ControlDefaults.lockedBackColor, and the payment kind comes from FkDefinitions.TaxPaymentKind.Kariuke. The member names already follow the FK01, Com06 and FKDef naming, so the outer names look like wrappers or aliases kept per screen.

The other forms being changed alongside this one drop their own bases (BaseInventoryForm, CommonFormBase) for FRM_COM01_001. They also replace AppGlobals, AppSession, AppSettings, FileCheckUtil, IniFileAccess and similar names with FK01, Com05, Com06, CtlDef and FKDef. I want this form on the same footing. Otherwise it stays the one screen tied to TaxFormBase and to the FkCommon, StringUtilities and ControlDefaults names. Those probably go away once nothing uses them.

My approach is a straight rename at each call site, keeping the member names exactly as they are: FkCommon becomes FK01, StringUtilities becomes Com06, ControlDefaults becomes CtlDef and FkDefinitions becomes FKDef. The base class changes to FRM_COM01_001. I'll leave SpdComm, ConsumptionTaxRepository and the Spread and editor calls alone, because the other forms don't touch equivalents either. A project-wide Imports alias would also compile, but it would hide the inconsistency rather than remove it. Since this is a partial class, I'll also check that the designer half doesn't declare a different Inherits.

The main risk is that TaxFormBase provides something FRM_COM01_001 does not. This form uses MyBase.Show, Handle and the Enabled toggle in the Finally block after FK01_FncToTopGamenEx. It probably also relies on inherited fields or overridable handlers that are defined in parts of the file I'm not editing. I still need to compare TaxFormBase with FRM_COM01_001 for any overrides, shared fields or initialisation, so nothing silently stops running. I also need to confirm that FK01.gstrInpMan holds the same value FkCommon.gstrInpMan did. If that value is set at different points, INPMAN on the header, on each detail row and on new records would change. The same check applies to CtlDef.lockedBackColor against the old constant and to FKDef.TaxPaymentKind.Kariuke against the old enum value stored in HUKBN.

Beyond this file, anything that references TaxFormBase or the old module names from this screen needs a look. If this was the last user, those names could be retired, but that is a separate decision.

For testing, the build must pass with no remaining references to the old names in this file. Then I'll check behaviour is unchanged. The update writes the "更新" operation log before the header fields are read, and the delete writes "削除". Combo labels are still the code cut to three characters, then ":" and the name, so the delete button and the selection handler still read the key from the first three characters. Unchecking the row restores the locked colour on the range and makes only the three input fields editable again. Adding a record saves ZEIBUN 1, the Kariuke payment kind and the current input user. The Finally block still returns to the top screen and re-enables the form.